The data-access classes in OPRefer are full of a repeated pattern: a method declares a local such as `row`, `result` or `dt`, initialises it to 0 or null, assigns the DBManager call's return value to it, and returns it on the next line. In the CHA9 class this happens in insert, insertHistory, getCHA9 and Delete. The temporaries add clutter and make the methods harder to scan. The parameter-order comments are the part that matters. I want these methods to return the DBManager result directly. Behaviour, SQL text and parameter order must stay exactly the same.

In the CHA9 class, each of the four public methods builds a SQL string and a set of OleDbParameter objects, then calls DBManager. The methods are insert, insertHistory, getCHA9 and Delete. Each one first declares a local (`int row = 0` or `DataTable dt = null`) and then overwrites it with the result of DBManager.ExecuteNonQuery or ExecuteQuery. It then returns that local unchanged. The initial value is never read, because the assignment always happens before the return. Nothing else uses the variable in between. It is pure noise.

The fix is to return the DBManager call directly and drop the declaration and the trailing return. I'm choosing this over, say, keeping the variable for easier debugging. Most of the DAO classes around this one follow the same pattern, and the same cleanup is going through them: the ODX, drug, OPD, CHA, user and ICD9 search helpers. A half-converted codebase would be worse than either style. I'm not touching any error handling or connection logic. Any exception DBManager throws propagates exactly as before, since nothing caught it previously either.

The risky part is not the return statement but everything around it. These queries use OLE DB `?` placeholders, which bind by position. The comment on insert says so explicitly. When I rewrite the call line, I must keep the parameter array literal byte-for-byte in order: param1 through param8 for insert and insertHistory, param1 through param3 for getCHA9, and param1 for Delete. I must also keep the multi-line continuation intact so that no parameter gets dropped. In insertHistory the overload that takes pConn and `false` must stay the same. That flag is probably what keeps the caller's connection open inside its transaction, so swapping to the connectionless overload would change semantics. The return types are unchanged: int for the non-query methods and DataTable for getCHA9.

No call sites need to change, because signatures and return values are identical. For tests, the useful checks are that insert and insertHistory still return the affected-row count from ExecuteNonQuery and write each value to the intended column. getCHA9 should still filter on TXID, STATUS_ID and TYPE and return the same DataTable. Delete should still report the number of rows removed for a given TXID. A round-trip test is the most direct way to pin down that positional binding survived: insert, query back and compare the columns.